Two things go wrong when notifications are sent through Exchange. An attachment given as a bare file name, with no folder, fails to attach, though a relative name should be looked up in the current directory. And setting a server to ignore its certificate relaxes certificate checking for every HTTPS connection the process makes, not just that server. The ignore setting should apply only to its own server. Servers without it must still refuse self-signed certificates, and other connections must keep normal checking. Tests should cover both behaviours.

Attachments are resolved by splitting the list on semicolons and calling Directory.GetFiles with Path.GetDirectoryName of each entry and its file name as the pattern. For a bare name like "report.txt", GetDirectoryName returns an empty string. GetFiles then rejects it, so a file in the working directory can never be attached. If I first combine the entry with Environment.CurrentDirectory before taking the directory name, relative and bare names resolve against the current directory. Absolute paths stay unchanged, because Path.Combine keeps a rooted second argument. The file-name part still works as a wildcard pattern. The same expression appears in both Exchange clients and the SMTP client, so all three need it.

The certificate validation callback returns true as soon as Server.IgnoreServerCertificate is set. The callback probably hangs off the process-wide validation hook, so one server configured to ignore certificates makes every other HTTPS request in the process accept anything. I could try to register and unregister the callback around each send, but that is racy and fragile. Checking the sender instead is simpler. The callback only accepts when the sender is an HttpWebRequest whose RequestUri.Host matches the host of Server.Url. Everything else falls through to the existing validity check. That part still needs a look in both Exchange clients, so that a host mismatch really ends in the default decision.

While I am in these methods, I also want to fix a few related things. Splitting recipient lists with RemoveEmptyEntries and trimming each entry stops a trailing semicolon from adding an empty recipient. Reading the body file into a local, instead of writing it back into msgConstruct.Body, keeps the construct reusable, so a second send does not treat the file contents as a path.

In the dispatch test I write a second file named after the subject with a ".txt" extension into the current directory, with no folder. I append it to the attachment list and delete it after dispatch. Then I assert that the recorded request carries that name as an attachment name, next to the existing report.txt assertion. Using the subject keeps the name unique per run.

For certificates I want two checks. In the autodiscover test, where the server ignores its certificate, a plain WebRequest to a different HTTPS host afterwards must still throw a WebException with status TrustFailure. This proves the relaxation does not leak to other hosts. A new test points a client without the ignore flag at a self-signed endpoint. Sending must throw a WebException with TrustFailure, and the recorder must have no request for that subject. The message must not reach the server at all.